The printed report (tracking sheet, then action log) comes out wrong whenever the print system asks for pages in anything but strict first-then-second order. A preview, reprint or page-range print can return the action log where the tracking sheet belongs, or show the tracking sheet with the wrong text size and repeated out-of-range events. The row of boxes under the unit headings on the tracking sheet is also shifted and its third box has the wrong width. Each page request should return the page asked for, with the same content and layout every time.

Right now GetPage ignores pageNumber and switches on the currentPage field. The first call draws the tracking sheet and increments currentPage, and every later call draws the action log. That only works if the viewer asks for page 0 exactly once and then page 1. If it asks for page 1 first, the tracking sheet is returned in its place. If it asks for page 0 again, it gets the action log. Previews and partial prints can ask in any order, so the output depends on call history, not on the request.

The order matters for a second reason. The day loop on the tracking sheet fills outOfRangeEventNums, which the action log reads, so the action log cannot be drawn correctly before the tracking sheet. I will switch on pageNumber + 1 so the request picks the page. When page 1 is asked for while currentPage is still 1, I will call GetPage(0) first and discard its result, only to fill that data. The cleaner route the code suggests is to pull the data collection out of the drawing code. But that collection happens inside the day loop, mixed in with the drawing, so extracting it is a much larger change. Reusing the existing drawing path keeps the two pages consistent with little risk. Setting currentPage = 2 rather than incrementing makes it a plain "data ready" marker that stays correct however often page 0 is drawn.

Drawing page 0 more than once raises two problems. outOfRangeEventNums would collect duplicates, so the tracking sheet case will clear it first. The action log sets the fontSize field to 12, and that value carries into any later call that uses the default size, so a redrawn tracking sheet would use the wrong size. The tracking sheet will reset fontSize to 10 at its start, which is probably its starting value but still needs a check against the field's initialiser. The comment next to fontSize = 12 must then say the change lasts only until the tracking sheet resets it.

While in this case I am also fixing the unit heading boxes. They start from whatever X the preceding text drawing left in ptText, so I reset ptText.X to margin before the first rectangle. The third box uses productColumnWidth where the other freezer boxes use freezerCol1/2/4Width, so it should use freezerCol3Width. The doc comment on GetPage and the comment at the currentPage update also need rewording.

Tests should check four things. Asking for page 1 on a fresh paginator returns the action log with the out-of-range events filled in. Asking for page 0 twice gives identical output with no repeated event numbers. Asking for page 0 after page 1 draws at the tracking sheet's own font size. The heading row starts at the margin, and its third box is freezerCol3Width wide.